Three problems in the Facebook manager. First, when a Graph request fails, the listener is never told. A failed image publish or feed publish leaves the caller waiting, and a failed friends fetch never signals completion. Second, a login requested before init finishes can stay queued forever unless a stored token already exists. Third, sharing a feed post with an empty picture string throws instead of posting without a picture.

Failures should reach the listener as publish-failed or friends-received. Queued logins should run once init completes. An empty picture should be treated like an empty link.

In the first delegate, an error result is only logged with Debug.Log and nothing else happens. The later delegate, which appears to handle the publish path, does the same. Anything listening through m_kFacebookListener gets no callback, so UI waiting on a publish or on the friends list can hang. My plan is to keep the log line and, when a listener is set, dispatch on m_eCurrentRequest. FB_REQUEST_PUBLISH_IMAGE maps to onPublishFailed. FB_REQUEST_FRIENDS maps to onFriendsReceived, since that is the only completion callback for friends and callers probably treat it as "done loading", whether or not anything came back. In the second delegate every error calls onPublishFailed. I'm inferring that it only serves publish requests, and I still need to confirm that before relying on it.

The stuck login comes from the pending-request pump. It only runs when IsLoggedIn() is true and no prompt is open, so a login queued before init can only fire if init reaches the logged state from a stored token. Without a token, nothing ever drains the queue. I'll widen the gate so it also passes when m_bInitialised is set and the head of m_kPendingRequests is FB_REQUEST_LOGIN. That condition has to check the count before indexing into the list. I'm restricting the exception to a login at the head, not opening the queue to everything once init completes. Other queued requests still need a logged-in user, and FIFO order is kept because a login at the head is what unblocks the requests behind it. The existing guards on m_bIsLoggingOrGrantingPermissions and the interval still apply. The comments in the login method and above the pump need rewording to match.

For the feed share, the link is already null-guarded on Length > 0, but the picture goes straight into new System.Uri, which throws on an empty string. I'll guard it with string.IsNullOrEmpty so a null string also maps to a null picture. Non-empty invalid strings still throw UriFormatException, and the comment should say exactly that.

Tests should pin down the following. An error on an image publish calls onPublishFailed exactly once. An error on friends calls onFriendsReceived. With no listener set, nothing throws. A login queued before init runs after init without a token, while a non-login request at the head still waits for the logged-in state. A feed share with an empty picture reaches FB.FeedShare with a null picture.